When the printer argument can't be resolved, the CLI commands swallow the error and quietly carry on with a null connection, so the real cause is lost. They also open input files with write access they don't need. Failures should surface where they happen, and reading read-only files should work.

Right now GetConnectionString wraps the printer lookup in a try with an empty catch and falls through to return null. The actual exception disappears, and the failure only shows up later when ConnectionBuilder.Build is handed null, with a message that says nothing about the printer argument. I want the catch to rethrow so the original exception reaches the caller unchanged. I'll keep the try/catch shape and rethrow instead of deleting the block, which keeps the change small. The doc comment needs to say that errors are now passed on. The same swallow-and-return-null pattern exists in the sibling commands, so those get the same treatment.

The certificate input is opened with FileMode.Open only, which asks for read/write access. A read-only file or a file without write permission then fails even though we only parse it. Passing FileAccess.Read fixes that, and the other commands need the same change wherever they open input files. One test should feed an unresolvable printer argument and check that the original exception propagates. Another should check that a read-only certificate file parses and sends.